The private helper that stops inventory on a background thread is named "Thead…" instead of "Thread…", and its comment speaks of a "retry loop" that does not describe what it does. The name and comment should read correctly so the stop path is easy to find.

Today the stop handler disables Inventory_Timer, resets StartInventory to "Start" and enables it. It then starts a Thread on TheadStopInventory, which checks the volatile m_bInventory flag and stops off the UI thread without touching controls. The name is simply misspelled. The leading comment says it exists so "the retry loop" runs off the UI thread, which misstates the method's job. Stopping is what has to stay off the UI thread.

I'll rename the method to ThreadStopInventory and update the one thread construction that passes it as a delegate. Both must change together or the build breaks. Because the method is private, keeping an alias under the old name is pointless. The class may be partial, so I still need to search the project for other references before calling this complete. I'm leaving the body, the m_bInventory handling and the comment's note about volatility as they are. Behaviour shouldn't change: a build plus a start/stop inventory run should show the button resetting and the stop completing as before.